The constructors of VectorDiagrams each set up the object's initial arrays separately, and not in the same way. The one taking winding objects only allocates the vertical offsets, while the string-based one rebuilds labels and lines only in its failure path. Every instance should start from the same empty state, whichever constructor is used and whether or not parsing fails.

Today both overloads allocate _AlignY themselves, and neither calls the parameterless constructor. The string overload also re-creates VDLabels and VDLines as three-slot jagged arrays, but only inside its catch block before returning. So the empty state a diagram gets depends on which overload built it and whether parsing threw. The catch is also the only spot where the outer label and line arrays are guaranteed to exist before anything reads them. I plan to chain both overloads to this(), which probably already builds the empty diagram state. That gives one place that defines the empty state, where today there are three copies that can drift apart. I still need to confirm that this() sets up _AlignY, VDLabels and VDLines with three slots each, since the catch will stop re-creating the label and line arrays. In the catch I will keep resetting _AlignY, because the try block may have written partial offsets.

A test should build a diagram from unparseable strings and check that it keeps the documented empty state: the three-slot arrays exist, there are no rows and the offsets are zero. A second test should check that valid input through both overloads gives matching results.